Page view events get the wrong category, or an empty one. The lookup finds a page whose id matches the event's own id, so it only works when the two ids happen to be equal. Each page view event should take the category of the page it refers to.

Right now, in the loop over eventPageList, a "pageview" event looks up its category with listPages.FirstOrDefault, matching item.IdOriginal against the event's own IdOriginal. Event ids and page ids are separate id spaces. A match only happens when an event's id happens to equal a page's id. That is why the test fixture gave the pageview event id 51, the same id as the Home page. With real data the lookup usually misses and the category stays empty, or it picks up an unrelated page. The event already records which page it belongs to in PageId, so the comparison should use itemPagemEvent.PageId. The missing-page case stays as it is: category remains empty. Non-pageview events still use their own category. I also update the comment so it no longer says "same id".

The test fixture needs to stop relying on the coincidence. I give the pageview event its own id, 32, with page_id 51. The expected IdOriginal sequence becomes 31, 32, 33. A useful assertion would check that this event ends up with Home's category, "home". It is worth checking whether any other code pairs events with pages by IdOriginal, since the same mistake could exist there.